The MiniGameUI class comments are wrong. Its summary and the note on gaugeImages say the gauges are for "start menu, pause, nurture". In fact the class shows the mini-game screen: background, title, description and reward, plus four progress gauges that fill per attempt. The helper that formats the reward range as "+min~max" is named like a setter, yet it only returns a string. I want the comments to say what the class does and the helper to read as a getter, so the code is less confusing to maintain.

MiniGameUI sets backgroundImage, the title and description texts, and the reward type and value texts. Its gaugeImages are filled one by one through SetGauge(idx), which sets fillAmount to 1. The class summary and the gaugeImages field comment still describe a start menu, pause and nurture gauge. That isn't what this code does, so I'll rewrite both. The summary will say it manages the mini-game screen (background, title, description, reward) and the four progress gauges. The field comment will say these are progress gauges filled per attempt, and that their order matters.

The private SetRewardValueTxt(min, max) returns the "+{min}~{max}" string and changes no state, so the "Set" prefix is misleading. I'll rename it GetRewardValueTxt and update its single call site, where it is given rewardCnt[0] and rewardCnt[4]. MiniGamePopupUI has its own public SetRewardValueTxt with the same naming problem, so I'll rename that too, along with its two callers (rewardCnt[4] for play and rewardCnt[2] for skip). That keeps the names consistent. That version is public, so I still need to check for callers outside these files before renaming it. I considered merging the two helpers into one. I'll leave that out, because it mixes structural change into a pure rename.

I'll do the related cleanups in the same pass. The comment on MiniGameManager.miniGameUI should match the new description. The manager's summary should mention MiniGameType. The lintCnt typo in RhythmManager becomes laneCnt, and NoteManager's loop has to use the new name. Behaviour is unchanged. A quick check that the reward text still reads "+min~max" in both the mini-game UI and the popup is enough.